In the drawing editor's reshape mode, the command that steps to the next node of a shape does nothing. Reshaping clears the map selection when it starts, so there is no selected shape left to walk. Stepping through nodes should work on the shape the user picked for reshaping, and it should enable the node page buttons for each node's type.

Right now SelectNextNode in MediaDrawReshapeAction reads the shape from map.Selection[0] and its first selected oid. It returns early when map.Selection.SelectedCount is 0. The comment I'm adding to the field declarations notes that the action clears the map selection when it starts, so that count is probably always 0 during reshaping and the method never moves the current point. Reading the selection just looks in the wrong place.

The base ReshapeShapeAction raises SelectWhenReshaping with the layer and oid it picks. I'll subscribe to it in the constructor, next to EditVertex, and keep the layer and oid in two fields. SelectNextNode then loads the shape with pickedLayer.LoadShape(pickedOid) and bails out while pickedLayer is still null, meaning nothing has been picked yet. I'm not going to re-select the shape on the map, because the action clears the selection on purpose. The existing checks for a null shape or an empty point list stay. A test should start reshape, pick a shape on the canvas, run the next-node command, and check that the current point lands on that shape's vertex.